Recruiting a second driver right after the first does not work properly. Once the player closes the first new driver's view, the recruit flow should end and the recruit menu should be usable again. A second recruit should then go through the same steps: the unlock bar, skipping the airship, and a driver view that shows the newly recruited driver's name, not the previous one. Players often spend several recruit points in one sitting, so each recruit has to be shown on its own, and every point spent has to be accounted for.

The existing test covers only one recruit. It sets `Recruitment` to 12 and clears the drivers. It opens the crew screen, presses the x1 recruit button and confirms the check dialog. It then waits for one driver and for the points to fall to 2. It drags `m_Slider`, waits for `m_SkipBtn` to become active, clicks it, and waits for `RecruitDriverView(Clone)` to exist under `m_DriverDetailContainer`. Last, it compares the name text with the localized item id of the only driver. Nothing in it closes the view or starts another recruit, so a flow that leaves state behind after the first recruit goes unnoticed.

The second recruit probably breaks because the flow manager keeps its objects between recruits. If the driver view is kept and only hidden, then "the view exists" is already true before the second driver arrives. The old wait would pass straight away against a stale view. So I need to know that the view's own `Canvas` is enabled, not merely that the object is there. Closing the view should also end the flow, which means disabling the canvas on `RecruitFlowMgrUGUI(Clone)/m_UICanvas`. I still need to check in the flow manager whether the close button does that. I also need to check whether a re-entered flow resets the slider, the skip button and the view's contents. These are probably where the fix itself goes.

I am choosing to loop the whole player path twice rather than adding a second test that starts with one driver already owned. A seeded driver would not reproduce the leftover flow state, and that state is the real trigger. With 22 points and two recruits, the count should end at 2, assuming each recruit costs the 10 points the old 12 → 2 step implies. I am moving the points check to the end as a single assertion. A wait after each recruit would add little.

There are edge cases to watch. Each round compares the name with `account.Drivers.Values.Last()`. That relies on the drivers collection keeping insertion order, and I should confirm this holds for the type used. If both recruits happen to produce the same driver, the name check cannot tell the views apart. The enabled-canvas wait still guards that case against a stale view showing before the second recruit. The close click has to land on `view + "/CloseBtn"`, and the wait for `m_UICanvas` to be disabled marks the end of each round. That wait keeps the second press of `m_RecruitBtn_x1` from hitting a screen that is still covered.

The test should pin down five things: each recruit adds exactly one driver, the view becomes visible again for the second recruit, it names the latest driver, closing it ends the flow, and the points total comes out right after both recruits.